The enemy factory methods, from CreateBasicZombie through CreateEvilBoss, each clone a loaded template into a temporary variable and then return that variable on the next line. Elsewhere, the separation steering weight casts a value to float even though the cast looks unnecessary. This noise makes the code longer and harder to scan, and it hides the one thing that matters in each factory: which template index is cloned. I want this redundancy cleaned up so the code reads directly. Behaviour must stay exactly the same, and every call must still return an independent copy.

Right now each static factory, such as CreateBasicZombie, CreateRaver3Zombie or CreateEvilBoss, does the same two steps. It declares a local Enemy, assigns it loadedEnemies[n].Clone(), and returns it. The local is never read or changed between the assignment and the return, so it adds nothing. There are nineteen of these methods, indices 0 through 18, and the pattern is the same in all of them. The comment on CreateBasicZombie says why the clone exists: changes to the new enemy must not touch the loaded template. That is the one piece of behaviour I have to keep.

The fix is to return loadedEnemies[n].Clone() directly in each method. I thought about a bigger change, because the methods differ only by index. I could collapse them into one method that takes an index, or look enemies up by name. The comment's place on the first method even hints that they were meant to be read as one group. But callers across the project probably call these named methods, and the index-to-type mapping is only written down in the method names. A shared helper would change the public surface and need every call site checked. This task is readability with no change in behaviour, so I keep every method name and every index as it is and only drop the temporary. The comment on CreateBasicZombie stays, and the trailing blank line after CreateEvilBoss is left alone.

The same cleanup touches the separation code. There, perMemberWeight is multiplied by one minus ReactionDistance over aiParams.SeparationDistance, and the explicit float cast on ReactionDistance is to be dropped. This is the one place where I have to be careful. If both operands were integers, removing the cast would turn the division into integer division. The weight would then snap to 0 or 1 instead of falling off linearly, which would contradict the worked example in the comment (weight 2, distance 25 of 100, giving 1.5). So before removing the cast, I need to confirm that ReactionDistance or SeparationDistance is already a floating-point type. The cast is probably only redundant, but I'll check the declarations rather than assume it.

Edge cases are few. Clone() is still called on every invocation, so each caller still gets its own instance, and no caller can mutate the template through the result. Index bounds are unchanged, so if loadedEnemies has fewer than nineteen entries, the same methods fail in the same way as before. Other files in this cleanup may have similar redundant locals. They deserve the same treatment but need a look one by one.

A test should pin down that two calls to the same factory return distinct objects, and that changing one leaves the loaded template and a fresh clone untouched. Ideally it also checks that each factory still maps to its expected template. For the steering change, a test that feeds the numbers from the comment and expects 1.5 would catch any accidental switch to integer division.